MachineData still builds and keeps its machine attributes as McDbMcAttrib. The cam-function and machine-attribute code instead works against the QID attribute set from Lanvemex.Vision.DataContracts.Machine.Advanced, and expects its MachineSystem back-reference to lead to a MachineData. Because of this mismatch, attributes that MachineData creates cannot be walked back to their owning MachineData, so a cam-function change cannot find the right presenter. MachineData should create and hold that same attribute type on every path (Init, the default-gauge init, Load and Read), with itself as the owner.

Today MachineData keeps a private mcAttrib of type McDbMcAttrib. That field stays null until Read, Init or Load has run. There are four places that open a MachineDataBase and construct it as new McDbMcAttrib(db, machineId, gaugeId, needleHookGaugeId, this). Two are the Init paths, one with explicit gauges and one with the DefaultValues gauges. One is in Load, where a throwaway instance first reads the gauge ids from the node. The last is the parse path after the gauges are known. Meanwhile QID now stores its MachineSystem as a MachineData, and its database constructor takes a MachineData as the last argument. McAttribCamFunction reads interruptControlData.MachineSystem as a MachineData owner so it can fetch the presenter. So the owner link only works if MachineData hands itself to a QID.

The fix is to change the field type to QID and to switch each construction site to it, passing this as the system. I also need to add the using for the Advanced namespace. I would rather not keep McDbMcAttrib and add some adapter to it. The CamFunction and MachineAttributes parents are typed to QID, so one attribute type across the whole chain is simpler. It also avoids two types drifting apart.

The argument positions need a careful look. QID's constructor is declared as headNumberOffset, byte version, int gauge, system. I pass machineId, the byte gaugeId and the int needleHookGaugeId in that order. The types line up, but I should check that the meanings do too. The Load path relies on the default QID constructor, Load(node), and Gauge.Id / Gauge.NeedleHookGaugeId. I still need to confirm that QID exposes all of these. The default constructor leaves MachineSystem at its default value, so the throwaway storedAttrib has no owner. McAttribCamFunction already checks the owner for null, which should cover this. Attrib and Save still dereference mcAttrib without a check, and I am not changing that.

A test should cover three things. First, after Init, and after Load from a saved node, mcAttrib.MachineSystem should be the same MachineData instance. Second, the gauge ids read in the first pass of Load should be the ones used for the database load. Third, a change in a cam function should reach the presenter returned for that MachineData.